The 120-minute song separation floor is written as a bare literal in several places. These include the auto-DJ settings normalization and the code that seeds recently played music from history into the auto queue. The floor should be defined in one place so all these spots stay in agreement if it ever changes.

Right now the history seeding in MainForm computes the window as the larger of 120 and autoDjSettings.SongSeparationMinutes, and it falls back to 120 when there are no settings. Only music whose age is at least zero and under that window goes into autoQueue.RememberPlayed. Separately, settings normalization raises any SongSeparationMinutes below 120 up to 120. These two 120s mean the same thing, but nothing ties them together. If one of them is edited alone, the seeding window and the enforced floor drift apart. I'm pulling the value into a single named MinimumSongSeparationMinutes and using it in both places.

In the same pass I'm naming the other magic numbers that sit in the same partial class: the 25-entry history limit, the 700 ms broadcast standby warmup, and the 650 ms watchdog end grace. Behaviour must stay identical. A useful test is that a setting of 60 still seeds two hours of history and that 180 is kept. Entries at negative age or exactly at the window edge should still be skipped.